When every page in the editor has already been deleted, pressing delete again still changes the order: it falls into the offcut-removal path and decrements a snip's cut count, which corrupts the order's counts. A delete with no page left should change nothing.

In the editor's delete method, the first branch handles a sheet. Everything else goes to a bare else that treats the action as deleting a snip: it logs ActiveSnipID and decrements GP.order.Snips[ActiveSnipID].nCutted. That fallback assumes "not a sheet" means "a snip is selected." Once the last page is gone, though, ActiveSheet probably stays at 0 while no sheet is left at that index. So a second delete lands in the snip path and touches a snip that was never chosen. Snip mode is signalled by a negative ActiveSheet, so I make the snip path require ActiveSheet < 0. Any other state then does nothing. I keep the sheet branch as it is, but I still need to check what it does when no sheet is left at the index.

The test builds a small order with one part and opens the editor. It then deletes a sheet twice. It should show that SheetCount, UsedSnipsCount and ActiveSheet are all 0, and that the part's nPlased is 0. Then neither the sheet counts nor the snip counts can drift when delete is pressed too many times.